The REP Plus clock manager is a single instance that outlives the screens that use it. After a screen that subscribed to its user notifications is closed, that screen's handler throws. Screens that subscribed later then stop receiving progress and result messages. Every remaining subscriber should still get each notification, even when an earlier one fails.

The helper that raises notifications calls the multicast delegate `evento(this, args)` inside one try/catch that discards the exception. That keeps a failure out of the running task. But a multicast delegate stops at the first handler that throws, so every handler after it is skipped. The instance is passed from screen to screen, so the handler of a screen that was already closed fails. That handler sits ahead of the live screen's handler and silently cuts it off.

I'll walk `GetInvocationList()` and invoke each `EventHandler<T>` in its own try/catch. The rule that exceptions never return to the task stays as it is. The only new behaviour is that one bad subscriber no longer affects the others. Unsubscribing on close would also help, but it depends on every screen doing it. Fixing it once where the event is raised covers them all. I'll extend the summary on `NotificarEm` to match and leave a short comment. A test should subscribe a throwing handler to the instance from `getInstance` and check that the process still ends with `Sucesso`.